A few local variables in the lamp-lighting code have names that are hard to read. Examples are `stri` for the text sent to the type-8 LED display, `typee` for the lamp type read back when a tag is relit, `cctype` for the task type, and `hj` and `f` for parsed values. Anyone following the branching by tag type or task type has to stop and work out what each of these holds. These locals should get names that say what they contain. Behaviour must not change: the same text goes to the displays, the same lamp-type offsets apply, and the same task-type checks run.

In the type-8 branch, the string built for `hsLed.ShowData_One` is called `stri`. It starts empty. When `item.Ldbs` is "F" it is set to the case/piece layout. Otherwise it is set to the model fields, but only when `model` is not null. In the relight path, `typee` holds `GateLemp[...].LempType`, and when it is 12 the offset `n` changes from 2 to 3. The comments already call this the lamp type, so the name should say so too. I am renaming `stri` to `text` and `typee` to `lempType`. Both are purely local, so nothing outside the method depends on them.

The same unclear naming shows up in the other files I am touching together with this one. In the tag-response handler, `cctype` is `readLemp.TaskType` and feeds `IsSwipeType`, `IsOrderShowType`, `IsLockTaskType` and `IsPickType`, so `taskType` fits. The quantity parse becomes `parsed` and `qty`. The config reader's `hj` for the `Jyzcj` flag becomes `jyzcj`. I considered a wider cleanup, such as pulling out the repeated `GatewayID + "_" + NodeAddr` key building, but that touches logic. This change should be a pure rename that is easy to check line by line.

The risk with a rename is shadowing or collision. Before renaming, I need to check that no other `text`, `lempType`, `taskType`, `qty` or `parsed` is already in scope in those blocks. The config reader already uses `text` for the split array, but the rename there is only `hj` to `jyzcj`, so the two do not clash. Every use has to be caught, or the build fails. A missed reference cannot quietly change behaviour. A build plus the existing behaviour is enough to pin this down. Relighting a type-12 tag should still take the 3-character offset. The type-8 display should still get the same strings, including the empty one when `model` is null. Swipe, lock and pick task types should still branch as before.